The level leaderboard code, and several other UI classes, use vague or misleading local names. In the leaderboard cell the player's best score for the selected level is called `tScore`. When the display name is mapped back to a readable name, it is first copied into a throwaway `tStr`. Other places use names like `isNotGet` for a flag that means the reward was already claimed. These names make the score-insertion and naming logic harder to read and easy to misread. The names should say what the values are. Leaderboard ordering, ranks and displayed text must not change.

In this leaderboard cell class, `CreateSelfCell` reads `Helper.SV().GetHighScore(selectedLevelNum)` into `tScore`. It shows "??????" when the score is -1, and otherwise shows the number. The refresh path reads the same value into another `tScore`. It uses that value to slot the player's own row in before the first entry whose score is no higher than theirs. If no such entry exists, it appends the row with `count + 1` as the rank, or -1 when there is no score. The name is meaningless, so I am renaming both locals to `highScore`. The comparisons stay exactly as they are: `!= -1`, `selfRankCell == null`, `>= int.Parse(score)` and the `count + 1 : -1` fallback.

The rank-cell name handling copies `nameStr` into `tStr` only to pass it to `GetPlayerRealLocalName` and assign the result back. The argument is evaluated before the assignment, so passing `nameStr` directly behaves the same. I am dropping the temporary rather than renaming it. The same pattern appears in `RankCell` and `LevelSelectedPopup`, so I am cleaning those up too. `StarRewardItem`'s `isNotGet` actually holds "already claimed", which is the opposite of what its name says, so it becomes `isAlreadyGot`. `MapUIController` compares `SelectedLevelNum` against a bare -1, which I am replacing with `Helper.DEFAULT_LEVEL_SELECTED_NUM`. That constant probably already equals -1, but I still need to confirm that before relying on it.

I considered restructuring the insertion loop as well, but I am keeping this purely about names so the behaviour stays identical. A test should pin down the cases in the existing comment: with scores 900 and 500 and a player score of 600, the ranks are 900 → 1, player → 2, 500 → 3. It should also check that a player scoring below every entry is appended with rank count + 1, and that a player with no score (-1) is appended unranked with "??????".